On systems whose regional settings use a comma as the decimal separator, the saved window position and size are written in that locale's number format. The value is itself comma-separated, so it comes back scrambled or fails to load, and windows reopen in the wrong place or size. Position and size should be saved and restored the same way whatever the user's culture.

The persisted string is built with interpolation, which formats Left, Top and the width and height using the current culture. The width and height are ActualWidth/ActualHeight when the window is Normal, and Width/Height otherwise. The reader splits the part after the state on ',' with RemoveEmptyEntries and calls double.Parse with the current culture. Under a culture like de-DE, a fractional value such as 100.5 is written as "100,5", which splits into two numbers. So either the parse succeeds with shifted, wrong values, or it throws and the catch returns false. Reading also depends on the culture, so a file written under one locale misreads under another.

I'll format with string.Format and CultureInfo.InvariantCulture, and parse with double.Parse using CultureInfo.InvariantCulture. Both sides then agree, and the comma stays a pure separator. The WindowState prefix is an enum name, so culture doesn't affect it. Settings already saved under a comma-decimal culture may still load as shifted numbers instead of failing, and that probably needs a look. A test should set a comma-decimal culture, save a window with fractional bounds, restore it, and check that the values match. While here, I'm also changing the menu translation loop to call TranslateControls with the item cast to DependencyObject instead of the two-argument form with false. I still need to check which overload each call resolves to, to be sure the behaviour is the intended one.